The brought-forward "already paying into AE scheme" date on the employee form is filled by scanning the employee's auto-enrolment history for particular entry types, but it still checks them against the old local history-type codes. Other parts of the system now record and read history using the shared auto-enrolment activity codes, so this field can miss the entry it should show or pick the wrong one. It should recognise the same enrolment-related activities as the rest of the application, so the date shown matches what was recorded.

The loop walks colAutoEnrolHistorys from Count down to 1. It takes the first entry whose AutoEnrolType is one of a fixed set, writes that entry's TypeDate into mecBFAlreadyPayingIntoAEScheme, sets blnFoundType and exits. The set is enumEligible, enumOptedIn, enumJoiningDate and enumQualifyingMeetActiveSchemeCriteria, plus enumStarterDetailsReceived, which counts only when CurrentEmployee.QualTransferToAE is true. Those enumAutoEnrolHistType values are the problem. The writers elsewhere, in frmMain's SetAutoEnrolHistory calls and the brought-forward handling in modMain, now store GalneRen.AutoEnrolment.Enums.Activities values, and frmEmployeeChanges already tests against them.

I'll use the same Activities enumeration here rather than add a translation layer between the two code sets. The mapping I'm using is EmployeeAutoEnrolled, EnrolmentOccurredAfterOptIn, EmployeeAutoEnrolledAge22 and EmployeeContractuallyEnrolled. EmpInQualifyingSchemePriorToStaging stays gated on QualTransferToAE, so the special case keeps the same shape. modMain records an "EnrolmentDateBF" row as EmployeeAutoEnrolled, so a brought-forward enrolment date should now be found here. The comment above the If still talks about starter details received, and I should probably reword it to match.

Things to check: what type the AutoEnrolType property is declared as, so the comparison is a real value match and not a loose conversion between two different enums. Also check whether any stored history still uses the old numeric codes. A test should cover each listed activity setting the field to the latest matching entry's date, the prior-to-staging activity counting only when QualTransferToAE is true, and a history with no matching entry leaving blnFoundType false.